Damage from creatures such as the spider's bite does not count toward the achievements. Only weapons that report their own hits do. Every blow that lands on the ragdoll should reach the achievements, and each blow should be counted exactly once. Otherwise achievements like 182 never progress from those hits.

Right now `Ragdoll.DealDamage` damages the part, pushes it and tells the canvas. It never tells the achievements. That report happens only in some callers: `BaseWeapon.Attack` and `WaterPool.AttackRagdoll` each call `Game.instance.OnWeaponAttack` after `DealDamage`. Any damage path that calls `DealDamage` on its own, probably the spider's `Attack`, skips the report. I could add the call to each such caller, but that repeats the mistake for the next one. Instead I'll make `DealDamage` itself call `OnWeaponAttack(weaponType, source)` after the fatality check. Then I'll remove the calls from `BaseWeapon.Attack` and `WaterPool.AttackRagdoll`, and update their comments, so nothing is counted twice. Any other caller that still reports on its own needs a look for the same reason.

In the same method that clears the damage tables and held weapons, I'll also reset `isOnStake`, `isOnHook` and `isOnRocket`. That way those flags don't carry over into the next round. One test should drop a spider web, trigger the spider's bite and expect `Achievement182` progress of 1. Another should check that stopping a round leaves `Achievement165` at 0.